The book UI utilities hard-code magic numbers: a bare category id of 2 decides which parts are shifted downward, and raw integer literals serve as the unbounded frame range for SpriteStudio playback. Intent is unclear and the values drift from their real definitions. Express them by meaning, with no behaviour change.

Right now the part-placement helper checks `itemMaster.CategoryId == 2` to decide whether to lower the part to a local position of (0, -0.6, 0). Only the comment "特定カテゴリ" hints that 2 means something, and it does not say what. If the category numbering ever moves, this check silently breaks. Comparing against the existing `PartsCategory.EnemyAsInt` names the category and ties it to its definition. I'm inferring from the name that the value is the enemy category and that it still equals 2. That needs a look before I rely on it, because otherwise the placement of these parts changes.

The animation-play call in the same file passes -2147483648 and 2147483647 as frame bounds. These are exactly int.MinValue and int.MaxValue, so writing them that way reads as "no limit" and compiles to the same values. No other file needs to change. A check should confirm that parts in the enemy category are still offset to -0.6 on Y, that other categories are not, and that the animation sequence still waits on `StatusIsPlaying` as before.